The voting engine (018) refers to symbol types, and to trade-plan template targets, by names the symbol-type enum lacks. Code that uses those names cannot compile against it. The enum should accept the engine's names for the existing types. It should also cover the pair-trading relationship and the non-traded series that the engine handles.

Today the symbol-type enum has the enu-prefixed members, the Currency alias for enuSymbolTypeForexBase, and eSymbolTypeFuturesOption = 15, which is a value of its own placed after the others. The voting engine speaks a different vocabulary: stCommodity, stIndex, stFuture, stFutureOption, stForex, CURRENCY_SPOT and Spread. It also names kinds that have no member at all: Relationship and its synonym CORREL2, plus CACHE, BARRONS, ECONOMIC, INDICATOR, nsyPRICELEVEL and GSPCPeriod. I don't want to rename the existing members, because other code probably depends on them. So I'll add aliases that equal the current members, the same way Currency already does. The aliases add no new values, so CURRENCY_SPOT and stForex both map to enuSymbolTypeForex.

The truly new kinds get explicit values from 16 through 22, following the pattern of the futures option at 15. I still need to confirm that nothing already uses 16 to 22, whether persisted or in another enum. The template-target enum gets matching aliases, plus clChildPerLeg = 3. A test should pin the alias equalities and the explicit numbers.